Self-closing `<Link .../>` elements are imported by their own separate copy of the link-creation code, so they can end up handled differently from `<Link>` elements that have content. Both forms should be imported the same way and counted exactly once, and neither should affect the elements that follow.

Right now the `XmlNodeType.Element` case checks `IsEmptyElement` first. For an empty `Link` it calls `Target.AddLink` with the `URL` attribute and sets `Name`, using a local `emptyLinkEx`. It increments `_intCurrentLinks` and clears `strLastName`. A `Link` with content goes through the `else` branch instead, which sets `linkEx` and its `Name` there. That is two code paths for one element, so anything added to the main `Link` handling silently skips the self-closing form. I'd rather let an empty `Link` fall into the `else` branch and finish it off there. Adding more lines to the special case would only keep the duplication.

The catch is that an empty element produces no `EndElement`. So right after setting `Name`, when `IsEmptyElement` is true and `linkEx` is non-null, I increment `_intCurrentLinks` and reset `linkEx` to null. That keeps the count from being skipped and stops later nodes from attaching to a stale link. A null result from `AddLink` still isn't counted, as before.

I still need to check what the `EndElement` handling does for `Link`. I also need to check that `strLastName`, which the `else` branch probably now sets for empty links instead of clearing, does no harm.

A test should mix self-closing and non-self-closing `Link`s and check the link count and names. It should also check that elements after an empty `Link` are not attached to it.